The soccer player script produces compiler warnings and is confusing to read. Several locals are assigned and never used: the player's own body in the ball-contact handler, a relative collision speed in the loose-ball pickup branch, and a computed sound pitch. The flag returned by the controller's last-push query is called `photoTouch`, which says nothing about its role in triggering a shot. The collision sound call passes a value named as a maximum volume. I want the script to build cleanly, with names that match what they do, and with no change to gameplay or to how the sound plays.

In the ball contact handler, `playerbody` is fetched from the `FSBodyComponent` but only `ballbody` gets the extra speed, so the lookup is wasted. The same is true of `collisionspeed` in the branch where the ball has no owner. It is computed from the two fixtures' velocities and never read, and the 0.2 s bounce rule just below depends only on `TimeSinceLastOwned`. Both locals can go. In the collision sound block, `effectPitch` is derived from the acceleration and never used. The call to `Game.InstantiateEffect` passes `maxEffectVol`, which is 1f, as its fourth argument. From the variable names, that fourth slot is probably the pitch, but I still need to check the signature.

I could pass the acceleration-based pitch through, but that would change how the sound plays, and that is not what I'm after. I'll set `effectPitch` to 1f, pass it in that slot, and drop `maxEffectVol`. The value reaching `InstantiateEffect` stays 1f, so the sound does not change, and the call now says what the argument is. The volume still scales as acceleration over 400, clamps at 0.25, and only fires above 60. I'm not touching that.

The flag filled by `Controller.GetLastPush(out ...)` gates the shot branch. That branch fires when the flag is set, the ball belongs to this player and `lastpush` is longer than `IgnorePushTime`. Calling the flag `insideShotArea` describes that role. It is a local, so the declaration, the out argument and the condition are the only places to rename. What the controller means by the flag still needs a look to make sure the new name fits. A test should check that the build has no unused-variable warnings, that a push with the flag set still shoots only for the owning player, and that a hard collision still plays the sound at the same volume and pitch as now.